When the terms of use or privacy policy change, the app does not show the updated-terms notice reliably. The backend's check only logs that the screen is not in the app. The legal module's check shows its own dialog, so two checks can stack duplicate notices. Tapping to read the updated document opens a bare URL instead of the in-app document screen where the guest accepts it. While the notice is up, the message center should hold queued messages, and the hold should end when the guest moves on to read the document.

Right now ShowLegalDocumentWasUpdatedScreen builds an AlertDialog on the UI thread. It is not cancelable, and its positive button runs LegalModule's OnClickedToReadEula on a background task. Nothing remembers that dialog, so a second request makes a second dialog. The backend side, ShowEulaWasUpdatedScreen in the implementations class, does nothing useful (NotInApp), and OpenUpdatedEulaScreen just opens the URL. Since both the backend's and the legal module's checks fire when the main screen shows, I want one path that both can call.

I'll split the dialog out into a public ShowUpdatedNotice that takes the header, description, button text and a read action, and keep a field holding the current dialog. Inside RunOnUiThread, if that dialog is still showing, I return early. Doing the check on the UI thread avoids races between the two callers. The legal method then passes its own action. The backend side passes LpBackend.Instance.OnClickedToReadEula and maps EulaType to DocumentType, so OpenUpdatedEulaScreen can show the legal document screen through ShowLegalDocumentScreen. Because LpBackend probably sets IsMessageShowing while the notice is up, the button has to clear Engine.Instance.MessageCenter.IsMessageShowing before it starts the read action. Otherwise queued messages would stay held. That needs the SyveTor.Core import.

One edge case: the dialog isn't cancelable, so the button is the only way out, and clearing the flag there covers it. Tests should check three things. Publishing new terms and returning to the main screen shows the notice once. "Read" leads to the accept screen. A server message that arrives through a sync waits while the terms are not accepted.